Several pages, this one included, wrap expressions in casts that add nothing: the status bar colour passed to SetStatusBarColor, the response from request.GetResponse(), and the "data" token of the parsed guide. The casts make the code noisier and suggest a conversion the reader has to check. They should go, and the pages should behave exactly as they do today.

The page sets the status bar colour by casting the result of Color.FromHex("#202125") to System.Drawing.Color. That cast is probably redundant: either SetStatusBarColor already accepts the Color that FromHex returns, or an implicit conversion covers it. The HTTP calls cast GetResponse() to HttpWebResponse only to call GetResponseStream, which WebResponse already provides, so the downcast buys nothing. The only thing it could do is throw if the response were some other type. In the guide parsing, guide["data"] is already a JToken, and JToken is enumerable over JToken, so the IEnumerable<JToken> cast only restates its type. Iteration order and the flattening of "9" groups into programme objects stay as they are.

I want to drop only these casts and not restructure anything. The same status bar line appears on at least two other schedule pages, so I will make the same edit there to keep the pages consistent. Nothing should change at runtime. The build has to resolve the colour argument without the explicit cast, so I need to check that it does. A test should pin that the guide parses into the same programme list from a sample JSON, and that the status bar call still happens only when an IStatusBar service is registered.